The import tool gets to the worker library's `fnImportModflowTables` through a P/Invoke to AHGW_Worker.dll. So it depends on that native DLL being found at runtime, with a calling convention and marshalling that match. The tool should call the worker library as a managed dependency, with the same arguments and results as before.

Right now `fnImportModflowTables` is a `DllImport` of the "fnImportModflowTables" entry point in AHGW_Worker.dll. It uses default marshalling. The strings, the `nType` value and the interfaces (`IGPMessages`, `ITrackCancel`, `IGPEnvironmentManager`, `IGPParameter`) all cross a native boundary, and the interfaces travel as COM pointers. The rest of the toolkit is moving the same way: the Cell3D, Node3D, Node2D, boundary-rectangle, DIS-refine and array-from-polygons/raster wrappers all now forward to `AHGW_Worker.Worker`.

To follow that pattern, I keep the private static signature exactly as it is. Callers in this file do not change. The body becomes an expression that forwards to `AHGW_Worker.Worker.fnImportModflowTables`. I could instead rewrite every call site to use the worker directly, but the thin wrapper keeps the edit small and matches the sibling files.

The arguments must keep the same order as the worker method. The summary comment about handing the message and cancel objects to a native entry point no longer fits once the call is managed and should be reworded. The project probably needs a managed reference to the worker assembly, and the `System.Runtime.InteropServices` using may no longer be needed here; that still needs a look.

A test should run an import and check three things: that the bool result comes back, that messages reach `ipMessage`, and that cancelling through `ipTrackCancel` still stops the run.